When the notification subscription channel can't be created, the failure is swallowed, and Connect or Disconnect later throws an unhelpful NullReferenceException. Callers need the real channel-creation error. Disposing the subscription client also does nothing and leaves the duplex channel open.

Right now the Proxy getter builds a ClientAgentFactory<INotificationSubscriptionAPI> with this instance as the callback context and runs CreateChannel inside Tryblock.Run. The error handler only resets client to null, so the exception disappears and Proxy returns null. The first call through it in Connect or Disconnect then fails with a NullReferenceException, which hides the real cause, such as the pipe endpoint not being reachable. I'm keeping the Tryblock structure and the null reset. After clearing client, I rethrow through ExceptionDispatchInfo.Capture(ex).Throw() instead of a plain throw inside the lambda, so the original stack trace survives. Because client stays null, the next access tries to create the channel again.

Dispose is empty today. I'll have it abort the channel when client is non-null. I'm using Abort rather than Close because Close can itself throw on a faulted channel. This matches how the retrieve client now aborts in Dispose. Tests should check that a failing CreateChannel surfaces its original exception from Connect, and that Dispose aborts an open channel and does nothing when no channel exists.